The School and QuestionCategory parent properties on the question bank model still look up their parent by handing the lookup a URL-style fragment such as "&EntryID=5". The rest of the models are moving to plain SQL SELECT queries against the matching table. This model should do the same, so each parent lookup returns the row whose EntryID equals the foreign key and every model follows one convention.

Today SchoolSchoolFK and QuestionCategoryQuestionCategoryFK return null when their foreign key is below 1. Otherwise they call DTO.School_X or DTO.QuestionCategory_X with "&EntryID=" plus the key, take element [0], and cache it in a private field. That fragment is a query-string convention, and it is not even applied the same way everywhere: some models use "&" and others "?". The other models are being moved to full statements of the form "SELECT * FROM tb<Entity> WHERE EntryID = <key>", which suggests the _X lookups are meant to take a query rather than a fragment. Leaving this file on the old form would make it the one that breaks. I'll build the statement for tbSchool and tbQuestionCategory in the same way instead of adding a translation layer, so everything reads alike.

The FK < 1 guard, the ?? caching and the [0] indexing all stay exactly as they are. Only the argument passed to the lookup changes. I should still check that both table names match what the other entities use. Other navigation getters across the project probably need the same treatment. A test should confirm that a positive key loads the row whose EntryID equals it from the right table, and that a key below 1 yields null without querying.